The UCP_UCPCTL service has three operations that no test exercises: InsertMutationSchedule, GetRevisedRuleMasterDetailsWrapper and GetTemplateRelatedMappingMergedDataContract. A regression in how they build their SQL or shape their SOAP answers would go unnoticed. I want tests for each one that check what reaches the database and what comes back. That covers the mutation rows sent to the insert procedure, the rule filters chosen for plain and packaged schedules, and the merged template-mapping answer. These operations feed schedule editing, so silent breakage there is costly.

The test class already drives UCP_UCPCTL operations through the shared harness `_b`. A test seeds result rows with `Rows`, posts a SOAP envelope with `Soap` to the address built by `Address(Part, "UCP_UCPCTL")`, and then inspects the status, the response body and the SQL captured in `SqlOutput`. The previous test in the class follows this pattern, checking for a 200 and a reference string in the body. I want to use the same harness for the three untested operations and not introduce a new fixture, so the new tests read like their neighbours and need no other code to change.

For InsertMutationSchedule, the interesting part is that the list of `MutatingSchedule` entries should travel to the stored procedure as a table-valued parameter, not as scalars. I seed a single-column "Result" set for `UCP_InsertMutatingSchedule` so the call has something to return. Then I send one fully populated entry with note id, date, UDF field, display name, new value, PS id, colour flag and TSM code. I expect the body to report `InsertMutationScheduleResult` as true. The captured SQL should list the TVP row values in column order under `@UDT_MutationScehdule`. That parameter name and the data member `UML_Mutution_Date` are spelled unusually. The test has to match them exactly as the code uses them and must not tidy them up, because they are part of the contract.

GetRevisedRuleMasterDetailsWrapper is mainly about which filters the generated query carries. I stub the rule master source with one Coupon rule so the body can be checked for `RM_Description>Coupon 1<`. With an empty action type, not packaged and user-facing, the SQL should include `rm_rule_level<>'CORPACTION'` and restrict on the first letter of `User_Facing_Event` being 'Y'. A second call with action type "Coupon" and `IsPackagedSchedule` true should add `RM_Action_Class='Coupon'`. I build both envelopes from one format string so that the two scenarios differ only in those two inputs.

One edge case is `SqlOutput` across the two calls in the same test. It probably accumulates rather than resets between requests, which needs a look. If it does, the second assertion is still meaningful, because the `RM_Action_Class` clause should only appear when an action type is given. Even so, I should not add negative assertions that the accumulated text could contradict. The empty `dtAppTableData` and `oEditedSchedule` elements also need care, because the wrapper must tolerate them being blank.

For GetTemplateRelatedMappingMergedDataContract I seed nothing and pass only a template id. The harness probably answers unknown queries with empty sets. The point is that the one response still carries its separate parts: the body should contain `oFunctionData` and `ScheduleAndMutationFields`. The SQL should show the `'MARKET/CLIENT'` literal from the mapping query, which proves that branch ran.

Each test should first assert a 200 status and pass the body as the message, as the existing tests do, so a SOAP fault shows its text when it fails. No production code changes are needed for any of this.